Several local variables in the geodesic distance and offset helpers have names that misdescribe what they hold. In the distance selector, the cos-scaled longitude difference is called angleFromNorth and the squared separation is called temp. In the haversine routine, plain half-angle sines are named as if already squared. In the latitude offset helper, a degree value is called radOffset, and a comment has to warn about it. Please rename these so each name matches its value and the warning comments are no longer needed. Behaviour must not change. The goal is to prevent future mistakes with units or with squaring.

Right now the selector finds deltaLat, scales the longitude difference by Math.Cos(meanLat), and stores the result in angleFromNorth. It then sums the squares into temp and compares temp with EquirectangularLimitSquared to choose between the equirectangular and haversine paths. The value is not an angle from north. It is the east–west separation expressed in degrees of latitude, and temp is the squared separation. So I am renaming them scaledDeltaLon and separationSquared. I am also fixing the misspelled "Alghortithm" comment. The comparison stays `<=` against the same constant.

The mean radius helper has the same kind of problem. fx is built from yHeight squared, which the nearby comment calls the north component and which goes with meridian. fy comes from xHeight and goes with normal. An x/y naming invites someone to swap them, so I am calling them northWeight and eastWeight. The formula stays the reciprocal of the weighted reciprocals.

In the haversine routine, sinSqDeltaLat and sinSqDeltaLon hold Math.Sin of the half angle, not its square. The squaring happens later, where `a` is computed. Someone who trusts the name could drop that multiplication or square the value twice. I am renaming them sinHalfDeltaLat and sinHalfDeltaLon. The expression for `a` and the atan2 step do not change.

In the bearing code, the second out parameter of Geodesic.Inverse is stored in maxAzi. It is probably the azimuth at the end point, not any kind of maximum, so azi2 is a more honest name. It is unused after the call, so renaming it has no effect. I should still check Geodesic.Inverse's signature to confirm what that parameter holds.

The latitude offset helper is where naming matters most. radOffset is offsetMeter divided by the meridian radius times Deg2Rad, which gives degrees. The code then adds half of it to refLat before converting to radians. It needs two comments ("r_offset is in degrees!") just to warn readers about its own name. I am renaming it degOffset and halfDegs to midLatRad, since that value is a latitude in radians passed to MeridianRadius. With honest names I can replace the warnings with one short comment. I also considered changing the unit handling so radOffset really held radians. That would alter the arithmetic for no gain, so I am only renaming.

All of these are local variables, so no callers need changes. Because the arithmetic is unchanged, the existing outputs must stay bit-identical. A regression test should pin down:
- distance results for a pair just below and a pair just above the roughly 0.45 degree switch, so the branch choice stays the same;
- a near-antipodal haversine case;
- pure north and pure east mean-radius cases;
- a bearing in the negative-azimuth range;
- the latitude offset for a fixed refLat and distance, compared with values recorded before the rename.